Stock movements booked through the scanner form are written with no production ID. This value ends up null in the stock-movement table, not an empty string. Anything that reads or combines that column then misbehaves for these rows, which other bookings probably do not. Scanner bookings should store an empty production ID so that they look like ordinary movements and stay consistent with the rest of the data.

The booking loop builds one INSERT … SELECT per scanned line into $LAGERBEWEGUNGEN$. It lists ArtikelID, Artikelbezeichnung, Menge, Verrechnungsmenge, EK_Preis, Datum, Satzart, Lager, Lagerplatz and Auftragsart. Article data comes from $ARTIKEL$, and the defaults for Lager and Auftragsart come from $KONSTANTEN$. ProduktionsID is never named, so the row probably gets NULL unless the schema has a default, and I still need to check that. Lagerplatz already gets the same treatment through COALESCE(a.Lagerplatz, ''), so a literal '' for ProduktionsID fits the existing pattern. A scan booking has no production context, so there is nothing real to put there.

I could instead add a column default in the schema. That would touch migrations and other writers, though, and I want a narrow fix that makes this insert explicit. I'll add ProduktionsID to the column list just before Auftragsart and put the '' literal at the matching spot in the SELECT, keeping the order aligned. The existing scanner test should pin this down. It should append l.ProduktionsID to the concatenated result and still expect "Apfelsaft -2 Abgang". In SQLite, || with NULL gives NULL, so the assertion only passes if the column holds an empty string.